In the layers tab, a layer cannot be renamed in place. Double-clicking a layer's row, typing a new name and pressing Return should rename that layer. The rename should be a single undoable step under Edit > Undo and Edit > Redo, so a typo like "Dors" can be fixed without deleting the layer and recreating it in the markup layer's place and order.

Right now the layers job test adds "Doors" directly, then drags "Walls" below it and checks the saved order. Layer names are shown in tab.Outline, but I know of no in-place edit path there that writes a new name back to the document's optional content group. I think the bookmarks outline already supports this, because BookmarkJobTests has a ClickRow helper and a Name helper that make the row's field first responder. So the layers outline should follow the same pattern: make the name column editable, and on end-editing set the OCG's name inside an undo group. I prefer that to a separate rename dialog because it matches how bookmarks behave, and the test can drive it with the helpers that already exist.

The test should add "Dors" and double-click its row with ClickRow(tab.Outline, 1, 2). It should then take the window's first responder as an NSTextField. After a relaunch in the same process, the tab sits in the first launch's window, so I explicitly make that field first responder again before typing "Doors\r". Undo must bring back ["Walls", "Dors"] and Redo ["Walls", "Doors"]. The existing drag and save assertions then carry on with "Doors", so the renamed name must also be the one that is saved.